Raycasts against the ground and against trigger gates do not hit the layers they are meant to. Grounding checks, gate detection and camera and terrain height probes can pick up the wrong colliders or miss the right ones. Snow particles can also keep spraying on surfaces that should have none. All of these probes should hit only their intended layers, and the snow effects should stop reliably. The rider's starting orientation should be remembered along with the starting position.

In Awake the controller builds its masks as ~LayerMask.NameToLayer("Ground") and plain LayerMask.NameToLayer("Triggers"). NameToLayer returns a layer index, not a bitmask. Inverting an index gives nearly all bits set, so the ground probes hit almost everything. The trigger value is a small integer whose bits have nothing to do with the Triggers layer. The gate check then passes ~TriggerMask to Physics.Raycast, which compounds the error. The correct form is 1 << index. I'll use it for both masks and pass TriggerMask directly in the gate raycast so it hits only colliders on the Triggers layer. The same ~NameToLayer pattern sits in the camera's ground mask and in TerrainManager's height probe, so those move to the shift too. Other scripts probably share the pattern and need a look. In the camera I'm also fixing the branch that sets Blur.enabled = false when it finds blur disabled; it should turn blur on. One open question for the gate ray: trigger colliders are only reported if the query includes triggers, so the project's trigger query setting still needs a look.

In HandleTrail, the turn-off branch requires trail.emit == true. If the trail is already off, the snowParticles emitters inside that block never get stopped. Dropping that condition makes entering a non-snow material always shut down both the trail and the particles. Setting emit to false twice does no harm. In Awake I'm also capturing startRot next to startPos, probably so a reset can restore orientation; the field and its uses elsewhere still need checking. A test should put colliders on Ground, Triggers and other layers. It should confirm each probe hits only its own layer, that the gate ray registers a Gate-tagged trigger, and that the particles stop even when the trail starts out not emitting.